The generated service-client wrappers in the task-tracking dynamic task type area (folder lookups, global and group actions, task priorities, task types and others) open a service client for every call and never release it. Under steady load, connections and channels pile up until the runtime happens to reclaim them, which can exhaust connection limits and slow or fail later calls. Every wrapper method should release its client once the call finishes, whether it succeeds or throws. Logging, profiler bookkeeping and the exceptions callers see should stay exactly as they are now.

Each wrapper method follows the same shape. It takes a profiler key from ClientsProfiler, builds a service client (serviceClient in this file and the task-priority wrappers, service or client in the other sibling wrappers), makes one remote call inside a try, and in the finally writes an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done. The comments spell out why Done lives in the finally: the profiler entry must be closed even when the call throws. The client itself gets no such treatment. Nothing closes it, so each call leaves an open proxy behind, and on a busy server those accumulate.

The cause is plain. Creating the client and cleaning it up are not paired the way CreateApiCall and Done are. The finally block is already where per-call cleanup happens, so that is where the client should be released. I'll add a CloseClient call on the client variable in every finally in this file, placed after ClientsProfiler.Done. That placement keeps the profiler guarantee the comments describe: if releasing the client goes wrong, the profiler entry has still been closed.

The other obvious route is to wrap each client in a using block. I'd rather not. Service proxies of this kind probably throw from Dispose when the channel is faulted. In exactly the failure case we care about, that would replace the real service exception with a secondary one. A using block would also mean restructuring dozens of near-identical generated methods instead of adding one line to a finally each of them already has. A single helper lets me decide in one place what to do when the channel is faulted versus healthy, probably a close on success and an abort otherwise.

That puts real demands on CloseClient, and I need to check them before relying on it. It must never throw, because any exception from a finally masks whatever the try was propagating. It should handle a null client, in case a client is created inside the try and construction fails before assignment. It must also work on a channel that is already closed or faulted. The variable has to be in scope in the finally, which it is in every method here, since the finally already sits beside the code using it. The "[END]" log and the Done call stay as they are, so timing output and profiler counts don't change.

This is not limited to this file. The same pattern runs through the task-priority and SLA wrappers, the partial TaskTypeServiceClient, and the wrappers for history folders and entity actions. Each of those needs the same line in each finally, using whatever that file calls its client variable. The helper has to be reachable from all of them. I should also check whether any caller reuses a client instance across calls, because closing it per call would break that.

Tests should pin down three things. After a successful call, the client has been closed and the result comes back unchanged. When the remote call throws, the client is still released, the original exception reaches the caller, and ClientsProfiler.Done has run exactly once for the key. When releasing the client itself fails, for example on a faulted channel, nothing new is thrown and the caller still sees the original outcome. Running one method from each wrapper file through these cases would catch any finally that was missed.